Input sanitizing lets invalid characters through whenever they sit in the middle of a username or password instead of at the end. Also, validating an empty password throws an error rather than simply failing. All disallowed characters should be stripped wherever they appear, and an empty password should just be rejected.

`ValidateCharacters` and `ValidatePasswordCharacters` build their stripping regex as a negated class followed by `*$`. That pattern only matches a run of disallowed characters that reaches the end of the string, plus empty matches. So `Replace` removes trailing junk but leaves something like "ab$cd" unchanged. The `$` anchor is the mistake. Dropping both the `*` and the `$` makes the negated class match each disallowed character on its own, which is what a strip-everything `Replace` needs.

`ValidatePasswordInput` reads `input[0]` before any check, so an empty string throws. Returning false when the length is zero fits what the method means and guards the index. The `validationRegex` in `ValidatePasswordCharacters` uses the same `*$` form and probably needs a separate look.

Tests should cover:
- "ab$cd" becomes "abcd".
- "a b" loses its space.
- Valid input stays the same.
- Password symbols like "!.()" survive the password strip.
- An empty password returns false without throwing.